When a board is added to the master data at runtime, nothing checks that the web UI's clip positioning and board filter pages then list it. Without such a check, an added board could stay missing from these pages unnoticed. Both pages should show a newly added board.

The web test class already logs in as root through the WebFixture and checks single pages. It also has a test for the status page's maintenance mode. No test covers the master data pages, though. I want a test that changes master data through StaticProcessor and then reads the rendered pages. It should add a board named "BR-Web" with one clip to the current master data, save it with SetMasterData, and assert that the result is ResultCode.Ok. Then it should fetch "/clippositioning" and "/boardFilter" and assert that both contain the board name.

Going through the processor is better than seeding static data, because it is the same path a real master data update takes. That way the test pins down that the pages read current data instead of a copy from startup. The board is added to shared master data, so other tests in the fixture may see it. Using a distinct name keeps the assertions unambiguous. Logging in first matters because these pages probably need an authenticated user.